The code line search reads a procedure body between its begin and end keywords, but the end marker lands one character too late, inside the end keyword rather than on it. It should start exactly at end, and this should be covered by a test that runs without WPF.

Today, when the parser gives a body as a single span, bodyMarkers splits it into two positions. The first covers "begin" from StartIndex. The second starts at StopIndex minus ("end".Length - 1), so StopIndex − 2, clamped to StartIndex by Math.Max. That arithmetic assumes the span stops on the final d of end. In fact the body's stop index sits on the semicolon of "end;". So StopIndex − 2 points at the n, and the code fragment's end boundary is off by one. The fix is to subtract the full "end".Length. The clamp stays, so a very short span cannot yield a start before the body. Inputs that already carry more or fewer than one position pass through unchanged.

I want a test that pins this against real parsed text. I check that the first marker reads "begin" and that the second marker's start reads "end;" in the demo codeunit's single procedure. The function now sits in a file that depends on WPF, which probably keeps the test project from reaching it. So I move it, unchanged apart from the fix, into its own part of the partial FindCode class that needs no WPF. It stays internal, so the tests likely need internals access to call it; that still needs a look.